The host shows the cloud panel's "save complete" notice from the moment the panel opens. The cloud test has to hide it by hand before it can check that saving reveals it. The notice should start hidden, as it does in the scene, so the test can just assert that it starts hidden. The test's check of the stored cloud data should also stop depending on the exact storage key.

Right now the host builds a child object for every public field of CloudDataMgr and leaves each one active. That includes saveCompletePnl, even though the game code only ever activates it as a popup after a save. Because of this, the test calls game.SetShown on the panel to hide it, with a comment admitting the host's object is shown by mistake. I'd rather the host treat that one field as hidden at creation than have each test undo it. A per-field name check inside the existing loop is the smallest fix. The other fields stay active as before. Anything else that relies on saveCompletePnl being visible at start probably still needs a look.

With that in place the test drops the manual hide and asserts Shown is false before SaveToCloud, then true after. For the stored data, the test currently indexes CloudServices.json by the literal key "CatsMeowTown_userdata". That ties it to a key name that isn't what's being tested. Taking the single value with Linq's Single() still checks that gold is 2000. It also checks that exactly one entry was written.